Other windows cannot point the indices view at a named index. Only a click on the grid selects a row. If the index is not among the rows shown, because a different exchange or category is active, there is no way to bring it into view. A window opened for an index should be able to make that index the selected row, with the usual change notification.

Today the selection follows the grid alone. tbl_RowSelectionChanged sets _selectedRow and, when _fireIndexChange is set, raises "IndicesChanged" with the upper-cased index name. I need a public entry that takes a name and finds its row. Data.Index.IndexPosition counts from one, while the row tokens in _rowVector count from zero, so I subtract one before comparing. When I find the row, I set the grid's CurrentCell to the first visible cell, because a hidden cell probably cannot become current. Then I call tbl_RowSelectionChanged so the same event path runs. If that row's token is already _selectedRow and the row is already the current row, I return early so callers can retry without raising the event again.

When no shown row holds the token, I cannot select it synchronously, since rows load after a filter change. So I switch _tcXch to the index's market, found via SIMap.IndexMarketID and UC.GetMarketName. If that market is already chosen, I set _tcCategory to its first entry, which per the doc comment means All, and the caller asks again once rows arrive. A name IndexPosition does not know probably never matches a row, so callers should pass known names. A test should check that an index outside the current filter ends up selected after the retries.